When the selected modem's port fails to open, the connect form reports "Unable to open the port." and stays up. Choosing another modem and clicking Connect again still fails, because the first, unopened connection is kept. Retrying with a different modem should work.

Right now btnConnect_Click builds a new GsmCommMain only when Common.gsmComMain is null. The idea is that a second click, or coming back to this form, reuses the existing port, baud rate and handlers, so the event handlers are never attached twice. But once a port has failed to open, Common.gsmComMain is probably already set. On the next click the null check skips construction, and the old port name stays in use. The new selection in cmCom is ignored. I will widen the condition to also rebuild when the shared object is not open, using IsOpen(). A live connection is still reused, so the no-double-handlers goal holds while the port is open.

It still needs a look whether the failed instance's handlers or state should be released before it is replaced. The test should fail on the first modem and show the single message, with no choice form and the connect form still visible. It should then add COM5, refresh, connect again, and assert that no new message appears and the choice form is visible.